When a discussion list is made from the screen and no column file has picked the columns, the report gets an empty column set. The output lacks the row's main fields, and the sheet's title-based styling and flagging have nothing to act on. Such a run should produce a list with a sensible standard set of columns, titled the way the sheet logic expects.

Today the screen's worker passes `Helper.selectedDLColumns ?? new ArrayList()` into `CreateReport`. When no column file has set the selection, the helper gets an empty list, so the output has no data columns. The sheet also styles and flags by column title, and with no columns those rules never fire. The fix is to give the helper a static source of default columns and have the caller fall back to it instead of an empty list. Keeping the defaults beside the helper means the titles sit next to the code that matches on them. I'll build `DiscussionListColumn` entries for file name, scenario key and name, equipment tag and description, PRD tag, set pressure, rate, required and actual area, inlet loss and back pressure. Each gets a title, its underlying `@` field, a short name taken from that field with the `@` dropped, a String or Numeric format, `StyleIndex` -1 and width 20.

The titles must match the exact strings the sheet code checks, including the `[FLOWRATE UNIT]` and `[AREA UNIT]` placeholders, and the odd spacing in "Back Pressure(% of Set P)". I still need to confirm those against the title-matching code. I also need to check that `StyleIndex` -1 means "no explicit style" there. A test should run with no selection and pin the column count, the order and each title to field mapping. On the screen side, I'll stop `tmrCancelListener` when the worker completes.